The rail-slide script uses cryptic or misleading names for its fields and locals. The particle emitter is `p`, the rigidbody being moved is `r`, the vector from the rail to the entering collider is called `player` even when the collider is not a player, and the computed angle is `daAngle`. Anyone reading the slide trigger or the slide coroutine has to work out what each one means. The names should say what they hold. Slide behaviour, timings and forces must not change in any way.

Right now `OnTriggerEnter` takes the offset from the rail to the other collider and stores it in `player`. It gets the angle between that offset and the rail's forward with `Vector3.Angle` and stores it in `daAngle`. If no slide is running, it keeps the collider's attached rigidbody in `r`. It starts `DoSlide` when the angle is greater than `ignoreAngleMin` (if `biggerThan` is set) or less than it (if not). `DoSlide` makes `r` kinematic and tweens it with `DOMove` over 1.3 seconds, picking the midpoint or `toPoint` at random. It then waits 1.35 seconds, makes the body non-kinematic again, pushes it forward, and clears `sliding` after another 5 seconds.

The trouble is readability only. `player` wrongly implies a player, since any collider can trigger this. `p` and `r` say nothing about what they hold. So I'll rename them by role: `toOther`, `angle`, `particles` and `body`. A bigger restructure is out of scope because the goal is zero behaviour change. That means I won't touch the static `sliding` flag shared across instances, the string-based `StartCoroutine`, or the fact that `body` is overwritten on every non-sliding trigger.

`p` and `r` are private, so no other script can reference them. All of their uses are inside this class, and I'll update every one. `particles` may have uses elsewhere in the class that I still need to check. Serialized public fields such as `upForce`, `toPoint`, `biggerThan` and `ignoreAngleMin` keep their names, so inspector values survive. A test only needs to confirm that the script compiles and that a slide still starts on the same side of `ignoreAngleMin` and runs the same moves and timings.